The managed wrapper IEffectPositioning has no callable GetPosition. It keeps the native handle and caches the method handle for GetPosition in its static setup, but managed code that holds an effect-positioning object cannot ask it where to place an effect. Callers need to call GetPosition with two Vector3 inputs and get back a Vector3. The call should run the concrete implementing class's code, and native exceptions should come back as managed ones. The sibling scaling, rotating and hit-effect wrappers have the same gap.

Today IEffectPositioning's static constructor resolves NativeMethodInfoPtr_GetPosition_Public_Abstract_Virtual_New_Vector3_Vector3_Vector3_0 by fixed token against the class from ST.Effects.ALDETIX.dll. Nothing uses that pointer, so the wrapper is only a handle holder. The summary comment says so directly, and I will rewrite it to say that GetPosition runs the implementing class's code.

The member's name says it is abstract and virtual. Invoking the cached MethodInfo directly would target the interface slot, not an implementation. So I resolve it per instance with il2cpp_object_get_virtual_method on this object's pointer before calling il2cpp_runtime_invoke. I check this for null up front with Il2CppObjectBaseToPtrNotNull. Both Vector3 arguments are value types, so each argument slot holds the address of the local parameter rather than a boxed object. I stack-allocate the two IntPtr slots. The return comes back boxed, so I unbox it and copy the Vector3 out. I pass any exception pointer to Il2CppException.RaiseExceptionIfNecessary before touching the result, so a native throw never leads to an unbox of garbage. I mark the method virtual so managed subclasses can override it, and add [CallerCount(0)], which needs the Il2CppInterop.Common.Attributes using. The same pattern applies to GetScale, GetRotation (which returns a Quaternion), the IHitEffectPlant methods and IWhiteOutEffect.

A test should call GetPosition on a live implementing object and check that the returned Vector3 matches the implementation's answer, with the two arguments in order. It should also check that calling on a null or collected wrapper throws, and that an exception thrown inside the native implementation comes out as a managed exception.